When filtering a formatted file by record length, a failure reported by the conversion routine is silently ignored, so processing continues as if the filtered and error files were valid. The failure should instead stop the operation with an error the caller can recognise.

Right now the method creates the output directory if needed and calls myAny2ansi.any2ansi on fichierAEpurer, writing valid records to cheminFichierFiltreLongueurEnreg and rejected ones to cheminFichierErreurLongueurEnreg, bounded by longueurMinEnreg and longueurMaxEnreg. The call's return value is discarded, and only the out counters (totalEnreg, totalEnregValides, totalEnregIgnores) are used. If the routine signals failure through a nonzero return, the caller learns nothing. I don't know what each nonzero code means, so I'll treat any nonzero value as a failure without mapping individual codes.

I'll check the return against 0 and throw FiltreFichierFormateException with the message Erreurs.FormatFichier.FiltrageErreurInconnue. That keeps the error in the same exception family callers probably already catch. The throw sits inside the existing try, so the catch block right after it will see it. I still need to check what that catch does: whether it rethrows or wraps the exception, and whether it cleans up partial output. A test should make any2ansi return nonzero and assert the exception, and also confirm that a zero return still gives the counters as before.